The force vectors produced by GetVectors come back with no colours that anyone can rely on. Each drawing caller has to pick its own colour for water, loads, shear, normal and interslice forces. Legends and plots can then disagree. One shared, fixed colour per force kind is wanted.

GetVectors builds a closed force polygon starting at BottomLeft, with each vector starting where the previous one ends. The order is water, loads, shear, normal and then interslice forces. Nothing in this class ties a colour to each kind, so whoever draws the polygon has to guess or hard-code one. I'll add static read-only properties on the class, one per force kind: WaterColor blue, LoadsColor red, ShearColor green, NormalColor magenta and IntersliceColor dark orange. This needs a System.Drawing using. I'm choosing separate named properties over one colour array indexed by vector position because an array would silently break if the order in GetVectors ever changes. The summary comment should still state that order, so readers can match colours to vectors.

Drawing code elsewhere that picks its own colours probably needs switching over to these properties. I'll check what callers exist. A test can pin each property to its Color value and check that the five colours are all different.